The capsule hit test has to set up dummy output values before it can ask for the segment-to-segment distance, because the distance routine takes its results through ref parameters. This adds noise and invites misuse. The call should read as plain outputs, with no placeholder initialisation and no change in hit behaviour.

SegmentHitsCapsule declares segmentParam and axisParam as 0f and segmentPoint and axisPoint as default, only so it can pass them by ref to CombatGeometry.SegmentSegmentDistanceSqr. The routine's job is to write those four values. The ref signature therefore forces every caller to invent meaningless starting values, and a reader can't tell whether the routine reads them. I'm switching those parameters to out and declaring the variables inline at the call. That states the intent and lets the compiler check that the routine assigns each one on every path.

The routine's signature changes, so every other caller of SegmentSegmentDistanceSqr has to be updated too. That probably means other combat checks and tests, and I still need to find them all. Inside the routine, every early-return branch, such as degenerate or parallel segments, must assign all four outputs before returning. The reach calculation, including treating a NaN or negative projectile radius as zero, stays as it is. Existing hit tests should pass unchanged, and a case with a zero-length segment would confirm the outputs are still filled.